The hook classes for WorldGen's OriginalMethodDelegate types each hand-declare their own hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke delegates. These declarations are boilerplate that every event-args class repeats. Keeping them scattered across files lets them drift apart and clash with any shared declaration of the same nested types. I want these BeginInvoke/EndInvoke delegate types to come from one place.

The CheckOasisPlantEventArgs hooks, and their siblings, must keep the same public delegate names and signatures. Their BeginInvoke and EndInvoke events must attach and detach exactly as they do today.

Right now `On.HookEvents.Terraria.CheckOasisPlantEventArgs` is a plain static class, and so is its nested `OriginalMethodDelegate`. The nested class exposes events for ctor, Invoke, BeginInvoke and EndInvoke, each adding or removing a detour through `HookEndpointManager`. It also declares every matching delegate type itself. The BeginInvoke pair takes self, then i, j and type, then an `AsyncCallback` and a state object, and returns `IAsyncResult`. The EndInvoke pair takes self and an `IAsyncResult`. Sibling files follow the same shape: AddHellHouses, AddLihzahrdAltar, AddShadowOrb and others.

The need is to stop restating the async-invoke delegates in each file. Once these types are meant to come from one shared declaration of the same nested class, a local copy either duplicates a member or quietly diverges from it. For that to work, both the outer class and the nested class have to be `partial`. Otherwise no second declaration can add members to them. So I mark `CheckOasisPlantEventArgs` and `OriginalMethodDelegate` as `static partial` and drop the four BeginInvoke/EndInvoke delegates, along with the doc comment that sat on the orig_ group.

I keep `hook_Invoke`, `orig_Invoke`, `hook_ctor` and `orig_ctor` here, as the AddHellHouses, AddLihzahrdAltar and AddShadowOrb files do for their Invoke and ctor delegates. I leave the BeginInvoke and EndInvoke events untouched. They still name `hook_BeginInvoke` and `hook_EndInvoke` in their `Add`/`Remove` calls, so they now depend on those names resolving through another partial part. I could instead keep the local copies and remove them elsewhere. I don't, because the neighbouring classes are all moving in the same direction, and a single source is the point.

The main risk is resolution. The other part has to declare the same nested path, `On.HookEvents.Terraria.CheckOasisPlantEventArgs.OriginalMethodDelegate`, with matching `static partial` modifiers and accessibility. If it doesn't, these names stop resolving or end up on a different type. I still need to check where that declaration lives, and that its signatures match what the events reflect on. BeginInvoke takes three ints, `AsyncCallback` and `object`; EndInvoke takes a single `IAsyncResult`. The `EditorBrowsable(Never)` marking should carry over too. Every sibling class needs the same treatment, and each one's outer and nested classes must be partial as well.

A test should confirm that the project builds, and that by reflection `OriginalMethodDelegate` has exactly one nested type for each of `hook_BeginInvoke`, `hook_EndInvoke`, `orig_BeginInvoke` and `orig_EndInvoke`. Each should have the parameter list above. The test should also subscribe to and unsubscribe from the BeginInvoke and EndInvoke events, to show the detour still attaches and detaches without error.